The promotion-loading code in the jalraren views uses cryptic local names. `c` holds the UI language code and `getlist` holds the deserialized promotions response, so a reader has to trace each one to learn what it is. Rename them to describe their contents, with no change in behaviour.

Right now the code takes `CurrentUICulture.Name` and keeps only the part before the first hyphen, storing it in `c`. It then fetches the promotions endpoint with that code appended and deserializes the response into `getlist`. If `getlist` and its `Value` are non-null, it builds `imagelist` from them and binds that to `imgcarousel`. The comment above already says `c` is the language code, which shows the name alone does not say so. `getlist` is misleading as well: it names an action, yet it holds a `PromotionModel.Root` object, not a list.

I'll rename them to `languageCode` and `promotions`. Both are local variables, so nothing outside this block refers to them. The URL, the null checks and the carousel binding all stay exactly as they are, and the comment still fits. No new test is needed because behaviour does not change. At most, I'll check that it still builds and that the carousel still fills with the current UI language.